The UI drawing calls across the game have drifted apart. Near-identical helpers go by different names in different screens: several panel and field colour helpers, separate dialog-button and plain-button calls, and several dim and hit-test variants. In the diamond shop and the purchase-confirmation dialog, the row fill and the Yes/No buttons still use the older calls. The screens should draw through one consistent set of renderer calls, so that every screen looks and behaves the same and is easier to maintain.

In the diamond shop, each package row is filled with `UiRenderer.PanelColor(160)` before its price and buy/"준비 중" button are laid out. The confirmation dialog draws "아니오" and "예" with `ui.DialogButton`. Other screens are being moved onto one vocabulary at the same time. Panel, field and accent fills are becoming `UiRenderer.Ink` or `UiRenderer.Cyan`. `DimBackground`/`DrawDim` becomes `DimScreen`, `IsHit` becomes `Contains`, and `LinkButton` becomes `TextButton`. So this file should use the same set: `UiRenderer.Ink(160)` for the row and plain `ui.Button` for both dialog buttons, with the same rectangles, labels and 15f size.

I keep the call sites as they are and do not add local wrappers that keep the old names alive, because the point is to have one set of names. The alpha value and the rounding radius stay the same. The only visible change is whatever shade `Ink` produces compared with `PanelColor`, which should probably be checked on screen. The button logic does not change. "아니오" still resets `pendingProductIndex` to -1. "예" still sends only when `IsOnline()`, and either way it clears the dialog state and runs `FinishSelection`. That assumes `Button` returns true on a click the same way `DialogButton` did, which I still need to confirm in the renderer. I should also search the rest of the project for any remaining `PanelColor` or `DialogButton` callers before removing them. A test or visual check should confirm that both confirmation buttons still respond and that the shop rows still render.